Markers for listed pixels in the pattern grid are vertically misaligned. The top pattern row can never be marked, and markers for the other rows are probably drawn one row too low. Each listed pixel (x, y) should light up the cell at column x + 1 and row y, so that pixels at y = 0 are shown.

The loop walks i over columns and j over rows. Column 0 holds the row labels, so pattern columns begin at i = 1, while pattern rows begin at j = 0. The marker lookup builds a PixelData from (i - 1, j - 1). Both values are uint, so for j = 0 the y value wraps to uint.MaxValue. That means a pixel at y = 0 never matches and the top row is drawn as an ordinary cell. Every other row is compared against the pixel one row above it. The existing comments even describe this wrap as expected behaviour. The column offset is correct and the row offset is not.

The fix is to use j directly for pixel_y and keep i - 1 for pixel_x. I also need to update the comment above the loop and the one at the lookup so they state the real mapping. I can't invent a row offset that doesn't exist, so I won't try to keep the wrap around. A test should check that a pixel at (0, 0) marks the first pattern cell, and that a pixel at (x, y) marks column x + 1 and row y.